The main window's library column holds three sections: button images, blank button templates, and clock templates. Clicking a section's title should open that section directly under its own title, use all the height the titles leave free, and hide the other two sections. Today the titles do nothing when clicked, so templates cannot be picked. The file also refers to several outside namespaces, and the editor has to build and start on its own without them.

The form has the three title buttons (button_按键, button_按键2, button_时间) and their library panels inside panel_控件, but no Click handlers for them. The designer probably wires Click to handlers named button_按键_Click, button_按键2_Click and button_时间_Click, so those are the names I need. The file also has using directives for DALIDeviceTest, PadLockPanel, SuperGruopFlowPanel, PathPlanningSoftware, DALITSManager and CalriNia.Class. I still need to confirm that no type from those namespaces is used anywhere in the form before I drop them, or the build will break.

For the layout I will write one helper that walks the titles in order and places each one full width at the running y. Only the chosen panel stays visible, and it sits under its own title. Its height is the client height minus the summed title heights, so the titles below it get pushed to the bottom. I prefer explicit SetBounds over docking or a flow layout. With docking, the open panel's position would depend on the order of the Controls collection, and the designer file is being regenerated anyway. If the column is shorter than the titles, the room comes out negative, so I clamp it to zero. The helper uses Sum and Count on arrays, so System.Linq has to be imported in this file, and I will check that it is. Each click goes through a small named wrapper, so load code can open a default section the same way.

A test should click each title and check three things. Only the matching panel is visible. Its top equals the bottom of its title. Title and panel heights together fill panel_控件's client height. The start tests already check how many children each library panel has, so those panels have to keep their contents when they are hidden.